On devices set to a comma-decimal locale such as German, the game misreads or fails to read decimal values from its difficulty settings, mission tables and level files, so ring sizes and positions come out wrong. Several related problems in GameManager also need fixing. Comment-coin rewards are announced as achievement rewards. A server activity list with fewer "time" entries than activity ids crashes the parser. A server config that has no "difficulty_v2" entry wipes out the difficulties loaded locally. Refreshing the coin count sends the coin-changed message without the arguments that listeners expect. Gameplay should be the same whatever the device locale.

The config parsers call float.Parse without a culture, so they use the current culture. Under de-DE a value written as 1.2 has its dot treated as a group separator, so the value comes out wrong or the parse throws. The data files always use dots, so in GameManager the difficulty scale should be parsed with CultureInfo.InvariantCulture. MissionManager and the SceneMission level loader need the same treatment for every float they read. The level loader should also drop empty lines, because a trailing newline probably produces a blank row that breaks the split. MissionManager's Init apparently never loads the ring configs, so that load needs to go in its ordered sequence.

The comment-reward handler currently sends COIN_CHANGED with CoinChangeType.Achievement, and a comment describes this. It should say Comment instead, so listeners can tell the two kinds of reward apart. The coin refresh after TryParse calls notify with no arguments, while other senders use notify<int, int>. I'll pass 0, 0 so listeners registered for two ints still receive it.

For activities, the loop indexes times[i] in step with currentIds. If "time" is missing or shorter, it throws. I'll bound the loop by both counts, so an id with no time entry is skipped instead of crashing the whole parse. I considered filling in default times, but there are no sensible start and end values to use.

For difficulty, SetDifficulty is currently called with an empty list whenever "difficulty_v2" is absent, which clears the table-loaded values. Moving the call inside the ContainsKey branch keeps the local values. Unrelated to this file, SceneMission's camera code sets _camera.transform.position in the branch where _camera is null. That assignment belongs in the branch where _camera exists but has no FollowTarget.

A test should switch CurrentCulture to de-DE and then check several things. Mission 1's scrollSpeed should read -0.044 and the ring-config counts per mission should be correct. Level 4 ends with a newline, so loading it should still give 10 rings, with the first ring's scale at 1.2 and the second ring's y at 0.5. The test should restore the culture afterwards.